The export round-trip test for the "Milk" sticker is flaky. It compares the original attachments with the re-imported ones in the order each store lists them. Creation times are only kept to the millisecond, so two files made within the same millisecond can come back in a different order. When that happens, the test fails even though nothing was lost. The test should check that the same attachments survive the round trip in any order, and it should keep checking the image's width and thumbnail.

Right now the test asserts that `attachments.For(milk.Id)` and `freshAttachments.For(milk.Id)` give equal sequences of (Id, Name, Mime, CreatedAt in Unix milliseconds) tuples. It also expects the widths to be exactly `[8, null]` in that order, and it looks up the thumbnail through `attachments.For(milk.Id)[0].Id`. All three checks depend on the listing order. The listing is probably sorted by creation time, and after a round trip that time only has millisecond precision. Two attachments created within the same millisecond therefore tie, and their order is not fixed. The data is correct; the test is reading order as meaning something it doesn't.

I'll sort both tuple sequences with `Order()` before comparing them. The tuple starts with Id, so this compares them by id, and the comment will say so. I'm not changing the store to break ties, because the real ordering rule is fine and the problem is only the test's assumption. For the width and thumbnail checks I'll select the image by name, "dot.png", using `Single`. Then I assert a width of 8 and a non-null thumbnail for that image. The per-file `ReadData` comparison already matches by id, and the checks on the empty list for `call` and on the "Plain" sticker don't depend on order, so they stay as they are.